The vehicle plate number application processing exception model offers no way to load its rows by a condition, though the main processing record model is getting one. Callers need to fetch exception rows by a where clause plus an optional extra filter, called the same way for both models.

Today the exception model only exposes _TableName and a _SelectSQL of "Select * from dbo.[tbVehiclePlateNumberAppnProcessingException]", plus ToString and friends. There is no static query method, so every caller would build its own SQL around _SelectSQL. The processing model is gaining a static async search that takes sqlFilter and where. I want the exception model to carry the same signature and the same return shape, a task of a list of the model, so callers can treat the two the same way. That is why I'm not using the parameter-per-foreign-key form that other models are gaining.

I'll append " WHERE " and the given where to _SelectSQL. When sqlFilter is non-empty I'll add " AND (" filter ")". The parentheses keep an OR inside the filter from loosening the main condition. An empty filter adds nothing. I'm relying on DTO.VehiclePlateNumberAppnProcessingException accepting a SQL string and being awaitable, which still needs a look. An empty where would produce a dangling WHERE, so callers must always supply one. A test should pin the exact SQL text both with and without a filter, and check that a filter containing OR stays inside the parentheses.